The AccountMaintenance view models and views have built up using directives that nothing in those files uses, some of them pointing into the Ledger module. We want these stale imports gone so each file declares only what it needs and dependencies across modules are easier to see and trim.

The vessel exchange revaluation view model imports EvraTo.DataServices.Shared.Custom, EvraTo.Framework.Common.Modeless and EvraTo.Framework.Ledger.View. As far as I can tell, none of their types are referenced in the class body. The same pattern shows up across sibling AccountMaintenance files under Reports, EntityReports, FundRequest details, EntityProjectMaintainer and ATCMaintainer. Several of those also pull in Ledger namespaces they don't touch, which makes the module look more coupled to Ledger than it is.

I'm only deleting directives. No code changes, and I'm not re-sorting the remaining usings, so the change stays reviewable. The risk is an extension method or a type that is resolved only through one of these namespaces. That would not show up by scanning for type names, so I rely on a clean build of the project rather than on reading the code. There is no behaviour to test here. A successful build with no new errors is the check.